When the program runs on Mono, the numeric up-down boxes in the main window, the FPGA registers form and the external data log form look empty. Mono draws right-aligned text underneath the spin buttons, so users cannot read the values. The values should be visible on Mono without changing how things look on .NET.

On Mono, an up-down whose TextAlign is right draws its text under its own spin buttons. The value is there but hidden, which is probably why the boxes look blank. On .NET the right alignment looks fine, so I keep it there and change things only when Mono is detected. I can test for Mono by checking whether System.Type.GetType("Mono.Runtime") returns anything. I could edit each up-down's TextAlign in the designer files, but that would change the look on .NET too. It would also be easy to miss a control on a form.

So I'll add a small static helper in the Interface_III namespace. It walks a parent's Controls recursively, because up-downs often sit inside panels or group boxes, and sets TextAlign to left on anything that is an UpDownBase. Checking for UpDownBase catches both NumericUpDown and DomainUpDown. The helper has to run right after InitializeComponent in each form's constructor. That means MainForm, ExternalDataLogClass and the form that takes FPGARegistersAddress, so the controls already exist. Controls added later at runtime would not be covered, and whether any forms create up-downs dynamically still needs a look. A test should check that on Mono, nested up-downs end up left-aligned, and that on .NET their alignment is left unchanged.